When the player is not logged in to the game network, changes to the currencies can go wrong. A LoginManager object can exist while no session does, and in that state the game still tries to report the new gem and coin amounts to the server. Two flows depend on this reporting step. One is buying campaign 3 with gems. The other is the level-up rewards granted on the results screen of a newly cleared level. Both should work fully offline: the purchase or reward applies and is saved locally, and the server is told only while the player is logged in.

Today `PlayerController.UpdateServerEconomy` decides whether to report currency changes by checking `LoginManager.Instance != null`. That tells me only that a login manager object exists, not that a session is open. A LoginManager is probably created early and kept around whether or not the player signs in. So in offline play, or before login finishes, every spend or reward still calls `LoginManager.Instance.UpdateEconomy()`. That call has nothing valid to talk to, and it probably fails or throws partway through the caller's work. I want to trace what `UpdateEconomy` does without a session to confirm how bad that is.

The real question is whether we are connected, and `FortressGameManager` already answers it through `IsConnected`. I'll switch the guard to `FortressGameManager.Instance.IsConnected`. I considered guarding inside `LoginManager.UpdateEconomy` instead. But the decision "should the network hear about this" belongs with the connection state, and keeping it in one caller-side check keeps that method simple. I also considered adding a separate logged-in flag to LoginManager, but it would duplicate state that FortressGameManager already tracks.

The new guard brings edge cases of its own. It assumes `FortressGameManager.Instance` is always present when currencies change. The existing tests already use `FortressGameManager.Instance` after booting, which reassures me, but any early-startup path that touches premium or freemium still needs a look. The reverse case also needs a check: can `IsConnected` be true while `LoginManager.Instance` is null? If it can, the call would hit a null reference, so I want to confirm the two lifetimes line up.

Nothing else in the production code should need to change. The doc comment on the method should say that the server is told only while the player is logged in. Callers such as the campaign purchase and the level-up reward path keep calling `UpdateServerEconomy` as before.

For tests I want two end-to-end flows through the menus, run without a connection. For the campaign 3 purchase, the buy menu should show a price of "100". With 130 gems, pressing BuyButton should destroy the menu, leave 30 gems and unlock campaign 3. Both the unlock and the balance must survive a reset and a fresh boot, which proves they were saved. With only 99 gems and 5000 coins, the purchase must be refused: the menu stays, both balances are unchanged, and the campaign stays locked. That also pins down that coins are never used as a fallback.

The second test covers the after-action menu on a first-time completion. This one deliberately creates a LoginManager, which is exactly the situation where the old guard went through. Starting at 400 experience, the player is level 1 with 500 needed. After the first frame, experience should be 650, the level 2, current experience 150 and the next threshold 750. That shows the counting runs past the level boundary rather than stopping at it. Within a bounded number of frames the level-up award window should appear. A couple of frames later the player should have 2 consumable grenades and own OliverAvatar as the current avatar. After the window has scaled in, pressing its AwardButton should re-enable the forward button, and the player-level text should read "2". Setting this up needs a registered CampaignManager prefab and a LevelUpWindow prefab with its inspector fields wired in, plus an OliverAvatar prefab, an audio controller, a camera manager and a LevelManager.